The item lookup methods in ItemDataCollection, GetItemById and GetItemByTemplateName, put their query result into a local variable only to return it on the next line. As part of a readability pass across the data managers, they should read as single, direct returns, with no change in behaviour.

GetItemById and GetItemByTemplateName each run Enumerable.FirstOrDefault over itemList with a predicate, on id or on templateName. Each stores the match in a local named result and returns it straight away. The variable adds nothing: it isn't checked for null, logged, or reused. Returning the FirstOrDefault call directly reads more clearly, and it matches the tidy-up going into ItemDataManager.GetItemListByAreaId and TaskCommandDataManager.GetTaskCommandGroupDataByName, which have the same store-then-return pattern.

I'm keeping the explicit Enumerable.FirstOrDefault form and the typed lambda parameter rather than switching to extension-method syntax. That keeps the edit minimal and the meaning plainly the same. The behaviour does not change: a missing id or templateName still yields null, and the first match still wins when there are duplicates. No callers need to change. A simple test should still confirm that a known id and template name return the expected item, and that an unknown one returns null.